The startup and exception-logging code in the Ignition program is harder to read than it should be. When an existing instance's window is brought forward, ShowWindow is called with a bare 10, and a comment has to explain that this equals SW_SHOWDEFAULT, even though an enum value for it is already available. The three unhandled-exception handlers build their log text from a variable called `str` that says nothing about what it holds. The cleanup should make the intent plain at each call site without changing behaviour. What gets logged and how the window is restored must stay the same.

Right now the window-activation path calls ShowWindow with the literal 10, passed alongside the cast handle, and relies on a comment to say it is SW_SHOWDEFAULT and matches ShowWindowOptions.SHOWDEFAULT. Because that enum member exists, the literal and the comment can both go. Passing (int)ShowWindowOptions.SHOWDEFAULT states the intent directly. The value stays 10, as the comment asserts, so the call's effect is unchanged. I keep the trailing SW_SHOWDEFAULT note so the Win32 name is still findable. I am not changing the signature of ShowWindow to take the enum. That would ripple into the P/Invoke declaration, and callers I haven't checked might depend on it.

The three exception handlers each take a StackFrame(1, true), read the file name and line, and format them as "file, Line: n>>". They then append that to the message and stack trace before logging through LogManager. The local holding that fragment is named `str`. I am renaming it to `location` in all three places, and the format string, concatenation order and logged text stay identical. The AppDomain handler's comment about not throwing is untouched, and so is its logging-only behaviour. I considered pulling the duplicated formatting into a helper. But moving the StackFrame(1, …) call into another method would shift which frame index 1 refers to, and that would change the logged location. So I am leaving the structure alone.

The same naming cleanup applies in the other files: `sOut`, `data1`, `a`, `b` and `works` become descriptive names, and nothing else changes. This is purely cosmetic, so there is no new behaviour to test. At most, a check could confirm that ShowWindowOptions.SHOWDEFAULT still casts to 10 and that the logged string format is unchanged.